The booklet generator's cover and table-of-contents code uses local names that tell a reader nothing: `ilgi`, `bas`, `bit`, `kp`, `kpYasal`, and an English-Turkish mix in `icSection`. Anyone maintaining the PDF layout has to read each line to learn which paragraph is which. We want these locals to have descriptive Turkish names, so that the cover's logo row, subtitle and version line, the contents section and its category and legal-chapter rows can be recognised at a glance. The generated booklet must stay exactly the same: same text, spacing, colours and page structure.

`KitapcikUretici` builds the cover in one stretch of code. It makes a section called `kapak` and gives it margins through `Kenarlar` but no footer. It adds a paragraph with 6 cm space before and puts the brand image in it, 9 cm wide with the aspect ratio locked. After that come the title, a subtitle that depends on the audience, and a "Sürüm … · dd.MM.yyyy" line placed 8 cm lower. The locals for these are `ilgi`, `bas` and `bit`. None of those names says "logo row", "subtitle" or "version line". `bas` and `bit` even read like "start" and "end", and that is misleading because `baslik` is the real title. Next, the contents section is stored in `icSection`. Each category row in it is `kp`, and the extra chapter for business users is `kpYasal`.

The problem is readability, not behaviour. I only want to rename locals so that each name says what the paragraph is. I'll use `logoSatiri`, `altBaslik` and `surumSatiri` on the cover, `icindekiler` for the section, and `kategoriSatiri` and `yasalSatiri` for the rows. `surumSatiri` is also the name I'm giving the matching version paragraph in `KilavuzUretici`, so the two generators will use the same word. I'm keeping `logo`, `baslik`, `icBaslik`, `n`, `kat` and `m`. They are already clear or are ordinary loop variables, and changing them would only add churn.

I could pull the repeated "bold, 6 pt space before" formatting of the category and legal rows into a helper. The code hints at that, since both blocks set exactly the same two properties. But that changes the structure, not just the names. It belongs in its own change, where a reviewer can check that the output stays identical. Renaming alone keeps the review easy: every changed line should differ only in an identifier.

There are a few things to check as I go. Inside the `foreach` over `makaleler`, the bullet paragraphs are added straight to the section variable. That reference has to become `icindekiler` as well, or the code won't compile. More important, I must not point it at some other section by mistake. The comment about `n` having already moved past the last category stays accurate: with 4 categories the legal chapter is still numbered "5.", because the counter logic doesn't change. Making `icindekiler` a local in the same method shouldn't hide anything, but I'll check that no field or later local in this method already uses that name. I'll check `kategoriSatiri` and `yasalSatiri` the same way.

In the rest of the codebase, the same cleanup applies to `KilavuzUretici`, where `surumP`, `g`, `ps` and `gs` become `surumSatiri`, `baslik`, `ipucuKutusu` and `satir`. It also applies to `PlatformOtomasyonu`, where `hatalar2` becomes `fisHatalari`. That keeps the naming style consistent across the generators. I'll look over the rest of this file for other cryptic locals. I'll keep the scope to renames and not let other edits slip in.

Since nothing about behaviour changes, the useful test compares output. The booklet for both `YardimKitlesi.Isletme` and the founder audience should have the same section count. The cover should have no footer. The version string and the contents entries, including the numbering of the final legal chapter, should be the same as before. If there is already a test that generates a booklet and checks paragraph text or section structure, it should pass unchanged. Building the project confirms the renames are complete.